The tile background on the result screen sizes its position grid and walks it with two constants whose names say the first dimension is rows and the second is columns. To the team's reading of the grid, the first dimension holds columns, so the names point readers at the wrong axis whenever they touch the layout. The constants should be renamed so the two grid dimensions read the other way round. The screen must look and move exactly as it does now: same grid size, same tile positions, same scrolling.

Right now `rowCount` is 4 and `columnCount` is 6. Together they size `position` as a 4 by 6 array of `Vector2` in the `ResultBackGroundScreen` constructor, and they bound the same nested loops in `Initialize`, `Update` and `Draw`. In each loop the outer index `i` runs over the first dimension and the inner index `j` over the second. Every use follows that pairing, so nothing is broken at runtime. The trouble is only that the names put rows on `i`, and I read that index as picking the column.

I will rename rather than transpose the array. Swapping the dimensions would mean rewriting the index math in `Initialize` and the movement in `Update`, and it would risk changing the layout. Renaming both constants keeps the values 4 and 6, the array shape and every loop exactly as they are. The new names, `maxColumnIndex` and `maxRowIndex`, are not a perfect fit. Each value is still used as an exclusive bound with `<`, so `i` still stops at 3 and `j` at 5. I must leave each value and each comparison alone. Writing the loops as `<=` to match the word "max" would read one element past each dimension.

Every use of the two constants needs the new name: the array allocation and all three pairs of loops. The constants look private to this class, but I will probably still search the project for any other reference. A test should check that the grid still holds 24 tiles and that the positions after `Initialize` and after several `Update` steps match the current behaviour.